When a unit or pump is connected, or its log is read, the app opens the cockpit or log page inside a second menu page. That second menu page sits modally on top of the one already showing. The user ends up with two hamburger menus. Tapping Home or another menu entry acts on the top copy, not the app's real menu, and pages can end up open more than once. The cockpit and log pages should open as the detail of the existing menu page, so there is one menu and one copy of each page.

In TalrovelMasterDetailPageViewModel, several branches end with an OnNavigation call after the navigation parameters are assembled. These open the control unit cockpit, the ModulA and VariAE pump cockpits, the control unit log and the pump log. Every one of them uses a path that begins with "TalrovelMasterDetailPage/NavigationPage/…" and sets IsModalNavigation to true. So each time the app builds a fresh TalrovelMasterDetailPage with its own NavigationPage and target page, and pushes that whole tree modally over the current main page. The existing tests show the effect. To reach Home from the cockpit they have to dig out the last entry of the modal stack, cast it to MasterDetailPage and tap its Master. A second menu with its own Home lives on top of the first.

The cause is the path and the modal flag together. This view model already belongs to the menu page, so it does not need to create another one. I'll navigate relatively with "NavigationPage/<Page>" and turn modal off. From a master-detail view model, that probably replaces the Detail of the current menu page with a new NavigationPage holding the target page, which is the same effect as picking a menu entry. I could keep the modal flag and only drop the menu page from the path. That would still leave a NavigationPage floating modally with no hamburger, and the Home tap would not reach it. The non-modal relative path is the form that fits how the menu navigates elsewhere.

The parameters stay as they are: the root log models, the "Logs" list, and what SetPumpNavigationParameters builds for the pump log. UserDialogs.HideLoading still follows each navigation, and each branch still returns. Back behaviour changes. The user no longer dismisses a modal to get back; they use the menu instead. I should check that nothing relies on popping the modal, for example a close button on these pages that calls GoBack modally. I should also check whether other places in the project still build "TalrovelMasterDetailPage/..." modal paths and need the same fix. Since Home in the cockpit now sits in the real menu, Home's view model has to learn from the poll that the unit is still connected. The existing test already expects that.

The tests need updating to match. The one that taps Home through the modal stack's Master should use TapMenu on the main menu. A new test should connect to a unit, follow it into the cockpit and count the open pages of each type across the menu page's detail stack and the modal stack. The cockpit, the raw list and the wizard should each appear exactly once, and no second MasterDetailPage should be present.

That test also walks the wizard through to Finish with the unit's data. The mapper change that copies members by ControlUnitParam id into InitialStartupWizardModel, and the email test that types a customer name, belong to that same flow. They are separate from this navigation fix, but the new end-to-end test covers both.